In the close-surveillance editor on the home screen, changing only the "until" time leaves the Save button and the unsaved-changes state stale. When a save fails, the editor goes on showing the user's unsaved edits as though they had been saved, because the server state is never actually fetched. If the save throws, the progress indicator can stay up. The editor should always show the real saved state, enable Save exactly when something has changed, and clear its progress indicator however the save ends.

The setter for CloseSurveillanceUntilTime replaces the time part of closeSurveillanceUntilDate. It then raises only CloseSurveillanceUntilTime. IsCloseSurveillanceChanged and CanSaveCloseSurveillance depend on that date, so their bindings stay stale. If the user edits only the time, Save never becomes enabled. I will raise both properties from this setter, before the time itself. I am raising them rather than folding the logic into one computed notification, which keeps the change small and in line with how the other setters here probably do it.

The failure branch of SaveEnhancedSurveillance has a worse problem. It calls GetEnhancedSurveillanceForUnit to reload, but SelectedUnit.EnhancedSurveillance is not null at that point. UpdateEnhancedSurveillanceProperties has already written the user's edits into that object, so no request goes out and the "restored" state is just the edits again. Clearing SelectedUnit.EnhancedSurveillance first forces a real fetch. Afterward the shown state matches the server, IsCloseSurveillanceChanged is false, and ToggleEditSurveillance closes editing without asking about unsaved changes. I should check that GetEnhancedSurveillanceForUnit handles a null object and a failed fetch sensibly, and that nothing bound to EnhancedSurveillance breaks during the brief null.

The catch block currently only logs. I will add a FinishProgress call there so an exception does not leave the progress indicator stuck. I still need to check whether the finally block or the success path also touches progress, because calling FinishProgress twice must be harmless.

Tests should cover three things. Setting only the time should raise CanSaveCloseSurveillance and IsCloseSurveillanceChanged. A failed save should end with the reloaded server values, not the edits. A throwing data service should still finish progress.